The "move forward" button (Button13) does nothing for the last chord on a chord line when the lyric line below is longer. It should snap that chord to the next word start in the lyric, just as it does for earlier chords, even if the new position lies past the chord line's end.

Right now moveForward_Button scans j from b + 1 up to lines(a).Length - 2. That bound comes from the chord line itself. For each j it first checks whether j is past lines(a + 1).Length - 2, meaning past the end of the lyric line, and if so takes that column and exits. The word-start check on the lyric line follows. When the chord line is shorter than the lyric line and the chord is its last one, the loop ends before it reaches the next word start in the lyric. stop1 then stays 0 and the chord does not move. The chord line's length is the wrong limit, because the target lives in the line below.

I'll raise the upper bound to the longer of the two lines, using Math.Max of both lengths minus 2. Using only the lyric length is another option, but then the past-end check could never fire when the chord line is the longer one. With Math.Max, both existing exits still behave as before. Whatever applies stop1 probably needs to pad the chord line when the new column is past its end, and I should check that. A test should press Button13 on the final chord of a short chord line and confirm the chord lands over the next word start ("a" after "saved"), with the line padded out.